The assembly-cache builder for FDT protocol assemblies is hard to read because its names say nothing about what they hold. The local variable that stores the full name of the FDT datatypes assembly, and the parameters that carry it down to the exclusion check, have cryptic names. The directory-pattern parameter is misspelled. A reader cannot easily tell that one assembly is skipped on purpose so that the already loaded copy is used. Please give these descriptive names so the exclusion logic reads clearly. Behaviour must stay exactly the same.

Today the method that builds the candidate list takes the FullName of the assembly containing FdtDatatype<> and stores it in a local called hartDD. It passes that local to BuildAssemblyCacheList twice, once with Constants.DlrWrapperDirectoryPattern and once with Constants.ClrInteropDirectoryPattern. BuildAssemblyCacheList receives it as axCClrDd and hands it on to AddAssemblyToCacheList. AddAssemblyToCacheList loads each DLL with ReflectionOnlyLoadFrom and returns early when the loaded assembly's FullName matches. The comment above the local explains the intent, but none of the names do, and the pattern parameter is spelled dferectoryPattern. Nothing is broken. The problem is only that the code is hard to read.

I'll rename the local to datatypesAssemblyName, because that describes what it holds: the datatypes assembly's full name. The two parameters carry the same value with a different role, so I'll call them excludedAssemblyName, which says what the callee does with it. I considered using one name throughout. But the callees don't need to know the value is the datatypes assembly, and a name based on its role keeps them general. The misspelled parameter becomes directoryPattern, and I need to update its single use inside Directory.GetDirectories as well.

All of these identifiers are private or local, so no callers outside this class should be affected. I still want to search the project to make sure nothing reaches these private methods by reflection or by name. There is a related cleanup elsewhere: a private helper that splits an assembly-qualified name, along with its parameters, is getting clearer names in the same pass. It is independent of this change. The control flow stays identical: the directory search still uses SearchOption.AllDirectories, the file search still matches "*.dll" at the top directory only, the exclusion is still an exact string comparison on FullName, and the try blocks are unchanged.

Because this is a pure rename, the existing behaviour is what tests should pin down. A test should check two things. First, the assembly holding FdtDatatype<> never appears in the returned list, even when a copy sits in a matching protocol directory. Second, other DLLs found under both directory patterns still appear. It should also check that a missing protocols folder still yields an empty result and does not throw.